The compression screen's view model no longer builds, because it still uses split-setting and process-state names that the shared enums have since renamed. The other dialogs are being moved to the new names too. I want this screen back in step with them. Custom split values must still be checked and converted, and the completion message must still appear when compression finishes.

Two places in this view model treat a split value as custom input. One is `Check`, where non-numeric custom text throws `NotNumericValueMessage`. The other is the conversion of custom text to a byte when `compress` is set. Both places treat a value as custom when `SelectedSplitSetting.Value.Key` equals `SplitSetting.ParameterPrivate`, or when the typed `ComboboxText` no longer matches the selected entry. Separately, the progress handler matches `ProcessState.Finish` to raise `CompletedMessage`. In the reworked enums these members are probably `SplitSetting.None` and `ProcessState.Completed`. The progress-window view model is switching to `Completed`, `Error` and `Cancel` in the same way.

I could add alias members to the enums, but then each state would have two names. Renaming at the call sites keeps one name per state, matching the other view models. The two custom-input conditions have to stay identical, because `Parse` is only safe when `Check` has already run with the same test. So I change both together and update the English comment to say "no entry selected (None)". I still need to confirm that `None` is the entry that stands for free input in the split-setting list. A test should check three things. First, non-numeric text with `None` selected throws. Second, the text of a predefined entry passes without being parsed. Third, a `Completed` progress event raises the completion message.